Several gate checks in the partial class Gate are named after a decision number rather than after what they check: D247Termination, D247TerminationScreen and D247OwnersScreen. Anyone reading the gate list has to look up D-247 to know what runs. Each check should be named for the behaviour it covers: early lease termination, its screen, and the owner forms screen.

Right now the methods D247Termination, D247TerminationScreen and D247OwnersScreen carry the decision id in their names. Their doc comments already say what each covers. D247Termination walks a leased tower through ending a lease early, the true-up and penalty, and a rejected true-up striking the end again. It then calls D247TerminationScreen, which presses "End a lease early" and "Back to leases" on Leases. D247OwnersScreen covers the owner allocation forms. The id says nothing about the behaviour, and it will not fit once more checks pile up under the same decision. So I'm renaming them to EarlyTermination, EarlyTerminationScreen and OwnerFormsScreen, which describe what they test. I'm keeping the doc comments that cite D-247 G2, so the trace back to the decision stays there and not in the identifier.

Inside this file, the only reference to change is the call from EarlyTermination to the screen check. The methods are private but Gate is partial, so the callers that run these checks probably sit in another part of the class and need the same renames. I should search the whole class for the old names. The behaviour doesn't change, so the existing gate runs are the test: they should still build and pass with the same outcomes.